Under Visual Studio, the package's startup never registers a project service or a form designer service. Both registrations sit behind VS_PROJECTS and VS_DESIGNER, and the designer branch names a host type that is not the designer service the package has. The close-all-documents path under VS_EDITORS also uses old document-window names. The package should register both services whenever it starts and close open editors through the current document window.

In the initialization sequence, the tracer announces 'VsProjectService' and 'VsFormDesignerService', but both AddService calls are compiled only under VS_PROJECTS and VS_DESIGNER. In an ordinary build the package therefore offers no IProjectService or IFormDesignerService. The designer branch also constructs a DesignerHost from GetDTE(). The form designer service now has a constructor that takes an EnvDTE.DTE and tolerates null: it skips subscribing to WindowClosing when no DTE is given. So I drop both conditionals and register VsFormDesignerService directly. This matters because the comment already warns that GetDTE can return null. That null case needs testing: startup must still succeed, and the designer service should simply not watch window closings.

In the document-closing loop under VS_EDITORS, the code casts to DocumentWindow and calls GetViewHost().Clear(). The window type in use is VsDocumentWindow, which exposes Editor, a VsDocumentEditor, so the casts and the clear call move to that type. The loop itself stays as it is: it breaks only when no window or document is found. A window that refuses to close would keep it spinning, and that risk remains. Other call sites that still reference DocumentWindow or DesignerHost probably need a look. A test should check that both services resolve after initialization and that closing with open documents empties the window list.